The invoice business layer marks each detail row's state in `ModeForm` with bare integers: 0 for a new line, 1 for an edited line, 2 for a deleted line. These numbers are assigned and compared all over the validation, lot assignment, totals, order booking and narration code. A reader has to know the convention by heart, and a mistyped number would go unnoticed. I want every such check and assignment to state its meaning by name, with one shared definition for the whole layer. Behaviour must not change: new, edited and deleted lines must be handled exactly as they are today.

In this file `ModeForm` is an integer. Before validating, the preparation loops over `dsInvoice.Detail` and `dsInvoice.Return` set it to 2 when `FKProdID` is 0, and to 0 when the column is null or `DBNull`. `CheckDetail` and `blCheckDetail` skip all work when it equals 2. The serial-number guard rejects a quantity that crosses zero only when it equals 1. The four lot-assignment branches require it not to be 2. A blank batch is allowed only when it is 0, the multi-quantity editor is on, and the strength contains "/". The comments explain the numbers, but the code itself only shows literals.

The problem is readability and consistency, not a wrong result. The same three numbers drive sibling classes too. There, virtual-item and linked-product rows are marked deleted. Order-book rows are switched to deleted, and split lot rows are created as new, with `PrevModeForm` also reset. Category totals skip deleted rows, and the narration for `drAdjustments` and `drAdvanceAdj` leaves them out. So the fix has to cover every class that touches the field, not only this one.

I'm going with one shared enumeration under `SystemClass.General`, named `DetailMode`, with `Add`, `Edit` and `Delete`. I'll cast it to int where `ModeForm` is read or written. The code suggests two other options. One is a private constant in each class, but that would copy the convention into many places, which is what I'm trying to get rid of. The other is to make the typed data-set column an enum, but `ModeForm` is a generated int column on `drDetail` and other row types, and it probably reaches the database and the UI. Changing its type would spread far beyond this cleanup. The cast keeps the storage type as it is and puts the meaning at each use.

The hard requirement is that the enum's values are exactly 0, 1 and 2 in that order. Any other values would quietly change which rows count as deleted. Rows with a null `ModeForm` are still set to `Add` before any comparison, so the casts never meet `DBNull`. Row-filter strings passed to `GetSelectedRows` or `Select` can't use the enum directly. The comments mention filters that exclude deleted rows, so those strings probably still have the literal 2 in them and need a look. I'll either leave them consistent with the enum values or build them from the enum. The existing comments that say "ModeForm 2" stay correct as long as the values hold, though I may reword them later.

Beyond this file and the sibling files already named, I need to search the project for every remaining `ModeForm ==`, `ModeForm !=` and `ModeForm =` with a literal, and the same for `PrevModeForm`. The UI layer that sets a row to edit mode probably has the same pattern too. Leaving some literals behind would undercut the point, since a reader could no longer trust that the named values are the only convention.

Tests should check that `Add`, `Edit` and `Delete` convert to 0, 1 and 2. They should also check that a detail or return row with `FKProdID` 0 ends up deleted, and that a null `ModeForm` becomes `Add`. `CheckDetail` should return true without touching a deleted row. The quantity-crossing-zero error should appear only for edited rows. A blank batch should be accepted only for a new row in the multi-quantity editor whose strength contains "/". The totals and narration routines should still leave deleted rows out.